On the second island, a customer from the cruise ship queues at the shop, but serving it does not work in the host. Tapping the queued customer should open the island's order dialog. That dialog should show the customer's words and an icon and count for each item the order asks for. Tapping those icons should hand the items over. The order should then be served and its cat coins paid and shown, and the customer should leave with its experience star. Today the dialog's prefab is not there to load. This blocks the second island's core loop from being exercised end to end.

The host builds the scene's prefabs by hand and registers each one under the path the game loads it by. The first island's order dialog has this: it is built and registered as "Dialog/DialogShopOrder". Nothing does the same for "Dialog/DialogShopOrderIsland2". So when a second-island customer is tapped, the order dialog the game asks for is not there. The dialog script now expects an array of OrderUserItem slots, m_OrderItems, which it fills per order and hides where the order's item is NONE. It also expects item count texts, the serif text, and a NormalOrderAddMoney whose AddNyanCoinCounter it calls when the order clears. The prefab has to supply all of those.

I'll add a builder next to the existing shop order one, following its pattern. It makes a child of the prefabs root and adds ShopOrderIsland2Dialog. For each of OrderListIsland2.ORDER_ITEM_MAX slots it makes an icon holding an OrderUserItem with its own count text, plus a matching entry in m_ItemCountTexts. The icons' exSprite needs some atlas before the dialog's SetSprite runs on them, so I give it an empty exAtlas instance with index -1. The slots are spread horizontally so each can be tapped separately by screen position. The reward effect, NormalOrderAddMoney, gets its parts through MakePlaceholder, plus the components it touches: an Animation on m_Billing, a MeshRenderer, and a ParticleEmitter on m_Spark. I'd rather give the real script the components it reaches for than stub the dialog's logic out. That way the coin payout and the coin counter go through the game's own code.

The served customer leaves with an experience star sent by the customer manager. That manager's m_UIExpPrefab needs to point at the UI star the island's stars already fly as. So I call the builder right after uiStar is set up for the experience star prefab, and pass it the scene's CustomerManager. I set the private field via the existing Set helper.

Getting to the second island goes through the loader scene. The loader probably asks a ResourceManager for the island's downloadable resources before the island exists, and the island later brings its own. So the load scene needs a ResourceManager of its own, on a separate root like the services, so it does not vanish with the loader's parts. I'm assuming the duplicate that appears when the island comes up is handled by ResourceManager itself. That still needs a look.

Outside this file, the cat coins are mirrored from the CATCOIN item when the user data loads, so the displayed and real counts agree. The test should reach the second island with its tutorials marked done and the order items stocked. It should wait for a queued customer and tap it, then check that the open dialog's order belongs to that customer. It should tap each active item slot until the order clears, then assert three things: the cat coins rise by exactly the order's NyanCoinCount, the customer's data is gone, and after some frames the dialog is closed, the displayed coins match the real ones, and the customer is back in Customer_CruiseShipIn.